In our signature-only `java.lang.SecurityManager`, `checkPermission` currently returns without throwing, so every permission appears granted. That contradicts `AccessController`, which denies every permission. Both `checkPermission` overloads should give the same answer as `AccessController`, so code that relies on either one sees consistent behavior.

Today every check method on `SecurityManager` is an empty body, including both `checkPermission` overloads. A caller asking the security manager whether a permission is held always gets silent success. Asking `java.security.AccessController` directly gives a denial. The fix is to delegate both overloads to `AccessController.checkPermission(p1)` rather than write a throw here. That way the denial logic and its exception type live in one place and cannot drift apart.

The two-argument overload ignores its context `Object` and checks only the permission. That seems fine, since the denial does not depend on context. The other check methods, such as `checkPackageAccess` and `checkPropertyAccess`, stay no-ops, and the class summary should say so. A test should pin down that both overloads throw whatever `AccessController` throws for the same permission, and that some other check method, such as `checkCreateClassLoader`, still returns normally.